The chat page has two problems. Its content does not fill the full height of the page body. Also, when I open a page over the chat, such as the group members (群成员) view, and then go back, messages that arrived in the meantime do not appear. The chat should fill the screen and show any queued messages on return.

The constructor sets p.DockStype to DockStype.Full inside Body, which is a flow panel. Docking there only appears to size the width, so the chat panel never gets the body's height. The simplest fix is to set p.Height to Body.Height right after docking. I'll leave a comment saying why, so nobody removes it as redundant. If Body is resized later, this fixed height could go stale, and that still needs a look.

For the missing messages: when another page such as 群成员 opens on top, the IM manager probably stops routing messages to this page and queues them. Nothing re-registers the page when it becomes active again. I'll override OnActive, call base, then call IMWSMgr.global.SetWindow(this), with a null check on global. I still need to confirm that SetWindow flushes pending messages. A test should open group members, receive a message, go back, and confirm the message shows.